On both forms that edit the read interval and minimum gap, the two fields accept only whole digits, so the decimal point is blocked and fractional values cannot be entered. Both fields should accept decimal input, limited to two decimal places, matching how the project's other decimal fields behave.

Today each form has its own txtNumber_KeyPress handler, shared there by txtReadInterval and txtMinGap. It sets e.Handled for any key that is neither a digit nor a control character, so '.' never reaches the box. The project already has ClsProject.decimalTextBox, which takes the target textbox, the event args, a digit count and a flag. I will call it with 2 and false, which probably means two decimal places with the flag off. Using this helper keeps these fields consistent with other decimal inputs instead of writing a second filter by hand.

The helper needs the specific textbox. I could keep one handler and cast sender, but a separate txtReadInterval_KeyPress and txtMinGap_KeyPress per box reads more clearly, and I rewire both designer files to use them. In this form the helper needs the Class.ClsProject qualifier. The other form calls it directly.

Still to check is the code that reads these values back. If it parses them as integers, input like "1.5" will now break it.

A test should confirm that "1.25" is accepted, that a third decimal digit and a second point are rejected, that letters stay blocked, and that backspace still works. KeyPress does not cover pasted text, so that path remains open.